Duplicating a price-alert window fails. The copy is restored from the window's saved layout, and that layout stores the local sort flag as "1" or "0". The restore code cannot read that value, so the duplicate never opens. Restoring must accept the flag in the form it is saved.

When the layout is restored, the LOCALSORTENABLED check calls XmlHelper.Property with a "" default. That makes the check always pass. The code then runs bool.Parse on the stored value. SaveLayout writes that flag as "1" or "0", and bool.Parse only accepts "True" or "False", so every restore of a saved price-alert layout throws, including the one Duplicate performs. I'll read the value with the bool overload of XmlHelper.Property and a false default. That overload probably understands the same "1"/"0" form SaveLayout uses, but I should check. A missing or unreadable value then reads as false instead of throwing.

I could instead make the writer emit "True"/"False". That would leave layouts already saved as "0" broken, so reading the saved form is the better choice. The always-true guard doesn't matter now, and I'll correct its comment. The neighbouring LOCALSORTTYPE read should probably get a look for the same kind of mismatch. A test should open a new price-alert window, click Duplicate through _toolStripMenuItemDuplicate, and assert that a distinct copy opens.